The pre-ADC filter bandwidth in the PvT measurement goes stale when the user changes the IF filter type. Today it is recomputed only when the info bandwidth or the pre-ADC on/off switch changes. It should also follow filter type changes, so that the displayed and applied value matches the current configuration.

PreAdcFilterBwDepInfo wraps the "PVT_PreAdcFilterBw" frequency parameter. It declares its superiors in the static m_superiors array, which holds InfoBWDepInfo and PreAdcFilterOnOffDepInfo, and passes that array to the DataObjDepInfo base. Those superiors are what trigger a recompute. The IF filter type probably affects the bandwidth the pre-ADC filter should take, but InfoBWTypeDepInfo is not a superior. Changing only the filter type therefore leaves the old value in place until the bandwidth or the on/off switch is touched.

The fix is to add typeof(InfoBWTypeDepInfo) to m_superiors and to update the summary comment to match. The recompute logic in this class is probably already fine once it is triggered, so I am only extending the dependency list rather than hooking events by hand. I still need to check that InfoBWTypeDepInfo does not itself depend on this class, which would create a cycle. A test should change only the filter type and check that PVT_PreAdcFilterBw is recomputed.